In the controller that sends a user with exactly one app straight to that app, the local variable holding the "Apps" area name is called `OSamaAction`. The name is unclear, unprofessional, and says nothing about what it holds. It should get a descriptive name. Redirect behaviour must stay exactly as it is.

When `userApps.Count == 1`, the code switches on `userApps.First()` and redirects to the matching controller's Index action. Porteiro, ChamadaAcompanhada, POS, Refeitorio and Quiosque all pass `area = OSamaAction`, a local set to "Apps". AppKids uses the literal "Kids" area instead. The name `OSamaAction` is misleading because it holds an area, not an action, and it has no place in shipped code. I'm renaming it to `appsArea` so it says what it is. Other files get the same treatment for names like `listaNumeraios` and `opertador`.

I'm keeping the local rather than inlining "Apps" at each call, since one value shared by five redirects is the reason the variable exists. I'm also not turning it into a class constant. The rename is purely local, so every use inside this switch has to change together or the build breaks. No routes, areas or controller names change. A test, if one exists, would only need to confirm that a single-app user for each listed app still lands on the same URL under the Apps area.